The death, damage, time-out and worker-hit pages (and the empty-fuel prompt) each have a third "watch an ad" button that is hidden when ads are unavailable. Once it has been hidden, opening the same page again goes wrong: the code can no longer reach that button, so it either fails or rewires and toggles the wrong button. A later open with ads available never brings the ad button back. Each page should reliably find its own ad button on every open, hiding or showing it as needed and giving it exactly one click handler.

Every time one of these pages opens, the code calls GetComponentsInChildren<Button>() on the panel and takes index [2]. It uses that to clear the listeners, attach the ad request, and finally call SetActive(true) or SetActive(false) depending on PlayManager.ifAdShow. FallPanel, HealthPanel, TimeOutPanel and WorkerPanel all follow this pattern. So do FuelFillEmpty in the fuel script and NoCoinPromptPanel, which uses index [1].

The cause is that the parameterless GetComponentsInChildren skips inactive objects. On the first open with ads off, the third button is found and deactivated. On the next open it has dropped out of the array. Index [2] then lands on whatever button comes next, or runs past the end of the array if there is none. The handler clearing and the ad listener end up on the wrong button, and the wrong button gets switched off. Once ads become available, SetActive(true) can no longer reach the hidden button, because the lookup that should re-enable it cannot see it.

The smallest fix that keeps the existing indexing is to pass includeInactive = true at every one of these button lookups. The array then always contains the same buttons in hierarchy order, whether or not they are active, so [2] points at the same object on every open.

I considered two other routes. One is caching each ad button in a field the first time it is found. The other is looking it up by name. Either would be sturdier, but both add state or naming assumptions for every panel. Changing the call keeps the code uniform with how it reads today.

One subtlety comes with this. With inactive children counted, the index is the button's position among all buttons, not only the visible ones. If a panel holds another button that is permanently inactive and sits earlier in the hierarchy, [2] would shift. I need to check the real panel hierarchies for that. The Text lookups still use the active-only form. They index labels such as [1] for the message and [2] for "好的". Whether hiding the ad button changes their order depends on where those labels sit, so that needs a look rather than an assumption. The listener clearing also matters more after this fix: the same button is now found on every open, so RemoveAllListeners must run before AddListener, or handlers would stack up.

The same change is needed at each place that hides a button by index and may reach it again later: the four UIAnimation pages, FuelFillEmpty, and NoCoinPromptPanel. The scene builder used by tests also gives these panels their child counts. Those counts probably need adjusting so the test panels have the same number of buttons as the real ones. A panel with surplus buttons would hide this bug, because index [2] would still land on some other button.

The test should open FallPageOpen several times with ads off. Each time it should assert that the panel is on and that FallPanelButton2 stays off, then close the page. After that it should switch ads on through PlayManager, open the page once more, and assert that FallPanelButton2 is active again. That proves the hidden button is still reachable and restored.